The form's scan method is called `Refresh2`. The name says nothing about what the method does. The "2" suffix probably exists only to dodge the inherited `Control.Refresh`, so readers could mistake it for a repaint or a second version of something. Please rename it to a name that says it starts a Wi-Fi scan and updates the display. Behaviour must stay exactly the same, including the re-entry guard and the timer and Shown call sites.

Today `Refresh2(bool first)` is the single entry point for a scan. It returns at once if `busy` is set, otherwise sets `busy`, starts a stopwatch and carries on. The doc comment says `busy` is only cleared on the UI thread in the continuation, so scans never overlap. It is called from three places: the "↻ もう一度" button's Click handler with `true`, the 6-second `tick` timer with `false` (only when the window is not minimised, is visible and `cur` is null, so a room measurement is not disturbed), and the `Shown` handler with `true` before `tick.Start()`.

The name is the only problem. "Refresh2" sits next to the inherited `Refresh()` and looks like a variant of a repaint, which it is not. I am choosing `Rescan` because it describes the work and does not collide with any Control member I know of. I will not override or hide `Refresh()`, because that would change how WinForms repaints. Adding a wrapper would leave two names for the same thing.

The method is `public`, so I still need to search the project for any other callers before renaming. The three uses here are all the ones I know of in this file. The signature, the guard and the `first` argument at each call site stay the same. No test needs new assertions. It is enough to check that the build passes, that the first scan runs on Shown, that the button and timer still trigger scans, and that overlapping calls are still dropped by `busy`.